The client cannot yet drive the account sign-up flow through the typed account controller. There is no way to register a new user, submit the one-time code that confirms the sign-up, or ask the server to email a fresh confirmation code. All three are needed for the registration screens. When the server refuses a sign-up, the client must get back the server's own error body, with its per-field messages, so the form can show them. A failed request should not simply throw or come back as an empty success.

The partial class inside the HTTP client extensions implements the account controller's methods by hand. Each method builds an HttpRequestMessage for a fixed "api/identity/account/..." route, sends it with HttpCompletionOption.ResponseHeadersRead, and reads the body through the source-generated type info from jsonOptions. DeregisterDeviceForPushNotification is the nearest example: it reads an int straight from the content. The IAccountController interface has no sign-up, OTP-submit or resend members, so the UI has nothing to call.

For sign-up, the UI has to tell a real answer apart from a rejection that carries per-field errors. I could let the call throw on a non-success status, but then the form has to dig the error body out of an exception. Instead I return OneOf<ServiceResponse, RestErrorInfo>. When IsSuccessStatusCode is false, I read the body as RestErrorInfo. Otherwise I read it as ServiceResponse. In both cases a deserialized null falls back to new(). The interface member gets the same return type, a CancellationToken defaulting to default, and the using directives for ObroZa.Shared.Exceptions and OneOf. The client file needs those usings as well.

SubmitOtpSignUpAsync posts its DTO and reads a ServiceResponse. ResendConfirmationOtpByEmail posts with no body to a route that carries the user id. I pass that id through Uri.EscapeDataString so a stray slash or other reserved character cannot bend the path. These two read the body as their reply type whatever the status is. What a failure body does to them still needs a look. Because each read goes through jsonOptions.GetTypeInfo, SignUpRequestDto, SubmitOtpSignUpRequestDto, ResendConfirmationOtpResponseDto, ServiceResponse and RestErrorInfo probably need to be registered in the serializer context. Otherwise the type-info lookup will fail at runtime. The "?? new()" fallback covers only a literal JSON null. An empty body would still make the read throw.

A test with a stubbed handler should pin several things down. A success status on sign-up must yield the ServiceResponse branch, and an error status with an error body must yield the RestErrorInfo branch with its contents intact. Each method must hit the expected route with a POST. The user id must arrive escaped in the resend path. A "null" body must produce a default instance rather than null.